The short array overloads of Vector3.Transform (matrix and quaternion) and Vector3.TransformNormal fail with a NullReferenceException when the source array is null. Vector2 has the same problem. Callers should get an ArgumentNullException that names "sourceArray", the same way they would from the full overloads that take an index and a length. That makes the error clear and keeps every overload behaving alike.

Each short overload forwards to its full counterpart with sourceIndex 0, destinationIndex 0 and sourceArray.Length as the length. The length is read before the call, so a null source dereferences right there. The caller gets a NullReferenceException from inside the library instead of an argument error. I would rather not add a separate null check in each short overload. That would copy the validation the full overloads probably already do, and the two could drift apart. Passing 0 for the length when sourceArray is null lets the call reach the full overload, so one path decides the exception. I still need to confirm that the full overloads check sourceArray for null before they use the length, and that they throw with the parameter name "sourceArray". If they check the range first, a zero length could slip through or raise the wrong exception.

The same pattern exists in the Vector2 Transform and TransformNormal short overloads, so they get the same change. A test should call all six short overloads, Vector2 and Vector3 with matrix, quaternion and normal, passing a null source and a valid destination. It should assert that each throws ArgumentNullException with ParamName "sourceArray".